In the counter-document generation procedure, the routine that writes the "solved" flag back onto the original document is named S1198, which says nothing about its purpose. Rename it so its role is obvious to readers of both call sites, without changing behaviour.

The procedure calls S1198 in two places. The first is after context.CommitDataStores("prcGenerarContraDocumentos") has committed the new document. The second is on the else path, after AV24FECompSolucionado has been set to false. The routine's summary already explains what it does: it writes AV24FECompSolucionado to the original row through cursor P008V3, keyed by AV13EmpresaId, AV11FEFechaAlta and AV12FECabId, and cleanup commits that change. The name itself is unclear and makes the call sites hard to follow. FlagOriginal matches the comment and the commit-ordering note above the first call.

This is a pure rename. The returnInSub checks after each call, the cursor parameters and the protected visibility all stay as they are. The method is protected, so I still need to check the project for any subclass or other caller that refers to S1198. Nothing else in this file needs to change. A test should confirm that both paths still set FECompSolucionado on the original row, true or false as appropriate.